When an admin opens the invite codes page for an institution, no codes appear until something else triggers a fetch, so the page sits empty. Creating the view model should begin loading the institution's invite codes right away, so they show without any extra action.

Today the InviteCodesVM constructor stores the server client and institution and sets up the alert, message-label and inviteCodes mutables, all empty. Nothing starts loading the codes, so inviteCodes stays at none until some caller remembers to run updateInvitationCodes. The doc comment says as much: nothing is shown until the codes are fetched. The fix is to start updateInvitationCodes from the constructor with FSharpAsync.Start and no cancellation token. It is fire-and-forget, so the constructor still returns at once and the UI fills in when the fetch completes.

Starting the fetch has to come after every mutable is created, since the async probably writes inviteCodes or the display alert as soon as it runs. I will update the summary to say the fetch begins on construction. Any caller that already kicks off updateInvitationCodes right after constructing probably needs a look, to avoid fetching twice. A test should build the view model against a test server and wait until inviteCodes becomes Some with that institution's codes, without calling anything else.